This card's play logic is harder to read than it should be. The value captured from the target's maximum health is named as if it were only the heal base, yet it also serves as the full-health threshold for the maximum-health bonus. The visual effect variable also carries an unexplained numeric suffix. I want clearer local names so that maintainers can follow the heal and bonus logic without misreading it. Gameplay behaviour must not change.

The method reads target.MaxHp into a local called healBase before anything happens. It uses that value twice. First it computes the heal amount as the ceiling of the value times healPercent over 100. After the heal it compares target.CurrentHp against the same value to decide whether to call CreatureCmd.GainMaxHp. The name healBase only describes the first use. In the comparison it reads as if current health is being checked against some heal figure rather than against the maximum health captured before any gain, which is what the nearby comment explains. I rename it to maxHp so that both uses say what the number actually is.

Inside the bonus branch, the NGaseousImpactVfx local is called greenVfx2. The suffix is unclear and suggests a companion variable, so I rename it to greenVfx. It is declared in the innermost block, so the new name must not clash with any greenVfx already declared in an enclosing scope of this method. If it does, the compiler will reject it, and I'll check that when I build.

This is a rename only. The order of operations stays the same, as do the ceiling rounding, the >= comparison, the colour and the GoldCost payment. The existing comments already describe maxHp semantics, so they still read correctly. Nothing outside this method refers to these locals. A test should pin down that behaviour is unchanged. A target with 70 maximum health at 25% should heal 18. Maximum health should rise only when health after the heal is at or above the maximum captured before the heal.